The MeshmapStatistics form still lives under the old QUAMERA.RENTANO namespace and imports QUAMERA.RENTANO helpers. Much of the codebase already uses QUAMERA.HMES. It should match, so the project builds consistently under one product namespace. Unused using directives should be cleaned up as well.

Right now xformMeshmapStatistics is declared in QUAMERA.RENTANO.MeshmapStatistics. It imports QUAMERA.RENTANO.DevExpressx and QUAMERA.RENTANO.Dictionaryx. Other forms, such as the Settings, Editor and EventLog code, already reference QUAMERA.HMES.*. The rename is being pushed across the whole codebase. Leaving this file on RENTANO would keep it out of step and probably break references once the old namespaces are gone. So I move the namespace declaration, and the comment on its closing brace, to QUAMERA.HMES.MeshmapStatistics. I also switch the DevExpressx import to the HMES one.

While I'm in the header I drop the usings that look unused: DXErrorProvider, Views.Layout, and the Dictionaryx import. I still need to confirm nothing in the form body relies on types from those. Any callers that construct this form through the RENTANO namespace have to follow the rename. A clean build is the real check that no stale namespace references remain.